A downloaded KJL home-design JSON does not open correctly in the drawing editor. Its windows should appear there as frames holding their leaves, positioned and sized as in the design, so that users can keep editing KJL designs they import.

When the draw scene starts and VirtualCCHelper.KJLData is set, this controller calls VirtualCCHelper.ccCenterView.LoadKJLData() at once, inside Execute. The JSON-file branch above it already defers its load by 0.1 seconds on an Observable.Timer, so it runs after Execute returns. The KJL branch does not. It probably runs before the scene is ready: the centre view, root group or 2D camera may not be set up yet when it builds frames and leaves. I'll wrap LoadKJLData in the same 0.1-second UniRx timer and update the comment to say both loads, and the frame dialog, run later. This copies the pattern the code already uses. A separate readiness flag or a coroutine would be more machinery.

The converter in the centre view also needs fixing. The Normal frame must be created as a FrameBEW and its create and update commands executed. Leaf centres should be the midpoint of P1 and P2 in metres, and each leaf should name the frame, id 0, as its owner. A test should load a sample KJL window in Scene_Draw and wait until a GlassLeaf exists. It should then check that KJLData is cleared, that ReleationMap[0] is a FrameBEW spanning (100,0) to (1300,1500), and that its bar join is taken from the current params, not the pre-params.